The command printout only reports label text that changed, so a test cannot tell which objects a scene shows, whether a button is locked, or what images, the camera and the chosen car are doing. After a scene loads, I want one line listing what is visible, with locked buttons marked. After that, each change on screen should get its own line, so tests can check the garage's class buttons.

Today `Report` keeps `sLabels`, a map from each `Text` to its text. It prints a label whenever that text differs from the last report. Objects being shown or hidden, a `Button` losing `interactable`, image fill, sprite and alpha, and camera distance and height are never reported. I plan to widen the snapshot so it is keyed by `Object` and covers every game object's state ("hidden", "shown", or "shown, locked/unlocked" for buttons), plus texts, images, `CameraSmoothFollow` and the selected car's position. Numbers are formatted with the invariant culture.

Printing every object after a load would flood the output. So I count it as a load when the previous snapshot is empty or some earlier key is gone. In that case I print one "shows:" line with the newly shown objects, marking locked ones "(locked)", followed by only the non-empty labels. Otherwise I print each entry whose value changed. The test should check that loading the upgrade screen prints that one line and no "Vehicle0: shown" line. Clicking the S class should print the D and S class buttons with their lock state and leave the C class button out.